The multiplayer expansion patches that grow per-player arrays and fill in an interaction's missing player reference are hard to read. Their locals have generic names such as `array`, `array2` and `component`, so it is unclear which array is the old one and which is the grown one. They also cast `__instance` and its `state` to base types when no cast should be needed. I want these patches to read clearly, with names that say what each value is and without the needless casts. Their behaviour must stay exactly the same, so that later work on player-capacity handling is easier to review.

Right now the first patch returns early when the interaction's private PlayerFarming field is already set or when `state` is null. Otherwise it reads `GetComponent<PlayerFarming>()` from `state` and stores the result if it is non-null. It gets there through `((Component)((Interaction)__instance).state)`, which makes the line hard to scan. The two grow patches follow one pattern: return early if the existing array is at least `GetRequiredPlayerCapacity()` long. Otherwise they allocate a new array of that size and copy `Mathf.Min` of the two lengths from the old array when it is non-null. Then they assign the new array, through a property or through the reflected `playerAnimsSet` field, and log the new length. In the shrine version the old array is `array` and the new one is `array2`, which is exactly where a reader loses track.

Nothing is broken in behaviour. The problem is naming. I plan to call the old array `current`, the grown one `expanded`, and the looked-up component `player`. The casts to `Interaction` and `Component` come out. Before I drop the `Interaction` cast, I need to confirm that `__instance`'s declared type inherits `state` and does not hide it with a different member. Otherwise the call would bind to something else. `state` is probably a Component subclass, so `GetComponent` should resolve the same way, but I'll check that too.

The repetition suggests a shared generic grow helper, since the same shape also appears for `WaterInteraction.PlayerOldPosition`. I'm holding off on that for now. One call site writes through a property and another through reflection, so a helper would change structure, not just names. I want this pass to stay behaviour-preserving and easy to verify. The same renaming goes into the sibling files: the podium postfixes get `isCoopPodiumField` and `extraSlots`, `GetRequiredPlayerCapacity` gets `required`, and the P2 entrance check drops its Component casts. In that check, `aboveLeader` actually tests that P2 is lower on y, so it becomes `belowLeader`. Its `flatDistance` is a full 3D magnitude, so it becomes `distance`.

On edge cases, the null old array must still produce a fresh default-filled array. An array already at or above capacity must still be left alone, so arrays still only grow. `player != null` on a PlayerFarming still goes through Unity's Object equality, as the old `component != null` did. The `as PlayerFarming != null` guard and the log format strings stay the same.

A test should pin down that after each grow patch the array length equals `GetRequiredPlayerCapacity()`, that existing entries are kept in order, and that new slots hold default values. It should also check that an interaction with its player field already set, or with a null `state`, comes out unchanged.